The video background option that leaves the source footage untouched is currently named "Original", which reads ambiguously next to the other modes (white, blur). It should be called "Keep" everywhere it is chosen or checked. The ffmpeg argument builder must keep skipping the mask for that mode.

Today the builder sets useMask only when req.MaskPath is non-empty and req.Background is not VideoBackgroundMode.Original. behind is then useMask combined with req.TextBehind. So when the footage is kept as is, the mask input is ignored and text-behind-subject is off, even if a mask path was supplied. That logic is correct and stays. Only the member it compares against is being renamed to Keep, and this comparison has to follow the rename or the build breaks. I am renaming rather than adding Keep as an alias. Two names for one mode would let every switch over VideoBackgroundMode use either name for the same case.

The other files need a look too: the enum definition, any UI or CLI parsing of mode names, and any place that saves or restores the mode as text. Old saved settings holding "Original" probably need mapping to Keep, or they will fail to load. A test should confirm that with Keep and a mask path set, the filter graph has no mask chain and no text-behind layering. It should also confirm that the white and blur modes with a mask still use it.